In AgeModifierItem, the code that scales values up and down by the current upscale factor uses placeholder local names like "toto" and "titi". These say nothing about what the variables hold and make the scaling logic harder to read and review. Give them meaningful names, with no change in behaviour.

There are two places in AgeModifierItem that adjust a boxed value by AgeUtils.CurrentUpscaleFactor(). The first multiplies: a float is multiplied by the factor, and an int is multiplied and then rounded with Mathf.RoundToInt. The second divides: a float is divided by the factor, and an int is cast to float, divided, and rounded. Both use the throwaway local toto, the divide path also uses titi, and the same name means different things in each branch, so a reader has to work out each one from context. The fix is purely a rename. In the multiply path I'll use scaledValue for the float result and intValue for the unboxed int. In the divide path I'll use unscaledValue, intValue, and unscaledIntValue.

I'll keep the existing intermediate locals rather than collapsing each branch into a single expression. That keeps the edit minimal and easy to verify, and it leaves the "Cast to Float for round method" comment next to the cast it explains. The arithmetic, the rounding calls, and the float/int type checks all stay as they are, so nothing else should need to change. Because these names are locals inside each branch, renaming them cannot affect callers. Any existing tests should still show that float and int values scale and unscale as before.